BytesUtils still carries a zero-padding helper that nothing appears to call any more. Unused code like this misleads readers and still has to be maintained. It should go, while the remaining byte helpers keep working exactly as they do now.

Today PrependZeros left-pads a byte array with zeros up to a requested length, copying from the end backwards. It has an odd edge: when the input is already at least that long, it hands back the same array instead of a copy and never truncates. As far as I can tell, no caller depends on it. I still need to search the whole solution before deleting it, including any platform-specific projects, to be sure nothing references it. This fits the wider cleanup of dead state, such as the unused view fields in the view models.

I could keep it and write tests for it, or mark it obsolete first. But nothing appears to use it, and its aliasing behaviour is a trap for any future caller, so removing it outright is simpler. ConverToLittleEndian and the rest of the class stay unchanged. The build must still succeed after the removal. If any test targets PrependZeros, that test goes too. A test should keep pinning ConverToLittleEndian, for example that 1 yields {1, 0, 0, 0}.